Some model edits change more than the floor plan, but AlterarModelo always redraws only the plan. Those edits leave the rest of the drawn scene out of date. Such edits should be able to ask for the whole scene to be regenerated, inside the same undoable step, while ordinary edits keep working exactly as they do now.

Today AlterarModelo opens a transaction on _session, runs a ModelEditCommand that holds both sides of the model change, and calls RegerarPlanta() with no argument. So the redrawn plan lands in the same undo step, and one Ctrl+Z takes back both the model and the drawing. The catch is that every caller gets the same plan-only regeneration. An edit whose effects reach beyond the plan has no way to ask for more. I probably need RegerarPlanta to take a flag for regenerating the whole scene; that signature needs a look.

I'll add an overload that takes a cenaInteira bool and passes it straight to RegerarPlanta. The existing two-argument form stays and forwards false, so the many current call sites remain unchanged. That seems better than adding a default parameter or a separate method that would duplicate the transaction logic. The early return when _session or Modelo is null stays as it is, as do the calls to AtualizarTitulo and AtualizarNavegador. Tests should check two things. With cenaInteira true, the full-scene regeneration happens inside the same transaction, so one undo reverts both. The default path should behave exactly as before.